Tidy up small style noise in the WelroRoClient code so it reads cleanly without changing behaviour. One spot spells out a fully qualified type name that is already in scope. Another declares a local before it has a value and assigns it later. Both make the code harder to scan and invite analyzer warnings.

In the envelope handling, the group-letter check is spelled WelroRo.Client.Groups.GroupService.IsGroupLetter. The class already declares IGroupTransport without a namespace in its base list, so the Groups namespace is probably imported here and the short GroupService name should resolve. In the device-sync path, bool sent is declared on its own. The request is then stored under _syncLock, which also resets DeviceSyncMessages. Only after that is sent assigned from SendToMyDevicesAsync. Declaring it with var at the point of assignment means the same thing. The store-before-send order under the lock, which the comment explains, stays unchanged.

This is the same kind of cleanup going on in the other partial files of WelroRoClient and in a few services: dropping redundant qualifiers and casts, and returning expressions directly instead of through temporaries. There is no logic to test. A build without new warnings and the existing sync and group-dispatch tests still passing is enough. I should still check that the short GroupService name resolves to the same type.